CalDAV clients get several things wrong today. The calendar list does not show each calendar in the colour the user has chosen for it. The VTIMEZONE a calendar carries has a TZID line with extra text after the zone name, so its TZID does not match the TZID that the event dates refer to. An all-day event created by someone in another zone can land on the wrong day. A user with no web session, for example one in Sydney, gets to-dos stored and read back in the wrong zone. All of this should work for whichever user connects.

When a request comes in, the CalDAV handler builds its CalendarSync with s.TimeZoneIndex, the session's zone. The PUT path also parses incoming events with s.TimeZoneIndex. A CalDAV client signs in with Digest and has no web session, so that value is probably a default and not the user's zone. The existing activity test hides this. It runs as cal9001 in New York and expects New York times, which likely matches whatever the session falls back to. I will load the user's own TimeZoneIndex through sptUserGet and use the session's value only when the user row has none. I will keep that value in a field so that the handler and the PUT parser agree. I am not adding a per-request lookup elsewhere, because the handler is the single place where the zone for the whole request gets decided.

The home PROPFIND builds folderProps from row("Color") of getAvailableFolders. That column is probably the folder's own colour and not the colour the user picked for it. The per-user colour already comes through cs.getFolder(key, s).folderColor, so I will read it there and leave the folder query alone. The calendar-color for 9101 then becomes the user's choice, which the test expects to be #336699. I still need to check that the fixture really sets that colour for cal9001 and not for the folder itself.

ICS writes the VTIMEZONE with one line containing "TZID:" followed by the zone, " X-LIC-LOCATION:" and the zone again. A client reads everything after the colon as the TZID, so the value no longer matches the DTSTART;TZID parameter. I will split it into a TZID line and an X-LIC-LOCATION line.

All-day dates are written with timeZoneIndex, which is the reader's zone. The Berlin organizer's "Fair" is stored at 2027-07-08 22:00, probably as UTC. That is midnight on the 9th in Berlin but evening of the 8th in New York, so a New York reader sees the wrong day. I will take the zone from the row's TimeZoneIndex, the organizer's, when the column exists and is not null. Otherwise I fall back to the writing zone, so callers whose tables lack that column behave as before. This applies to DTSTART and DTEND in both the ver10 and iCalendar branches. The GMT branch of the iCalendar DTEND keeps its special case of not adding a day.

For the tests, the Dav helper gets an optional user parameter that defaults to cal9001, so the Digest header can sign in as another user and existing calls stay unchanged. The home listing asserts the 9101 colour. The calendar GET test adds the Berlin all-day event with both attendee rows and asserts DTSTART;TZID=America/New_York:20270709 followed directly by CRLF. This shows the date, not a time, and it is the organizer's date. The TZID loop now requires each referenced zone to appear as "TZID:" plus the name and then CRLF. That fails if anything still trails the name, and the same tightening goes into the attachment BuildICS test.

The activity test moves to a new user, cal9004, with a password and TimeZoneIndex 255, which should be Sydney. It PUTs, GETs and DELETEs as that user. A 14:00Z start should be stored as 2024-03-07 01:00 and read back as TZID=Australia/Sydney:20240307T010000. The assigned user becomes 9004, while the email row still goes to 9002. Because the expected time differs from any New York default, the test pins the user's own zone and not the session's.